When a zoom is requested at exactly the current background scale while a zoom is already running, the controller returns early and leaves that zoom stuck in its waiting state. The running zoom should end cleanly at the current scale, and the grid's scaling should stay in sync.

There are two zoom entry points in BattleBGZoomController. Both return early when the requested value equals transform.localScale.x. The existing comment says the state is deliberately left unchanged, and that the centre and past value are still updated. The trouble is that if m_State is eState.WaitChangeValue, nothing afterwards ever moves it back to Idle, because this call was a no-op. The controller stays stuck mid-zoom, and the grid manager never gets a final Scaling call for the settled scale.

I'll handle this inside the equality branch of both methods. If the state is WaitChangeValue, I set it to Idle and call m_gridManager.Scaling with m_currentValue times m_gridManager.m_bgScaleRoot.localScale.x and m_centerPos. Those are the same terms used elsewhere, so the grid ends up matching the background. When the state is anything else, the early return behaves exactly as before. I'll rewrite the comment in the first method to say a running zoom is now ended at the current scale.

Duplicating the block in both methods matches how the code is already laid out. One thing still needs a look: m_gridManager is only assigned behind a condition just above this branch, so I need to confirm it can't be null when Scaling is called.

A test should start a zoom, then request the current scale. It should check that the state returns to Idle and that Scaling is called exactly once. A second test should confirm that an Idle controller makes no Scaling call.